The KB search web part no longer builds. The enum values it uses for the two search-type options, ArticleContent and ArticleID, do not resolve against the current KBSearchResults.SearchTypes. It also carries using directives that no longer resolve or are no longer needed. The part needs to compile again, and the dropdown must still offer the same content and ID choices.

In OnInit, the web part clears SearchTypeList and then adds two ListItems. Each item's value is the int cast of a KBSearchResults.SearchTypes member. The members it references, ArticleContent and ArticleID, probably no longer match that enum, whose members now appear to be Content and ID. I will point the two items at those members and leave the display text alone: the localized ArticleContent string and GlobalStrings.ArticleID. I should check that the underlying integer values match the old ones. Anything that parses SelectedValue back into SearchTypes, or stored or posted values, would otherwise shift meaning.

The same cleanup is going on across sibling files. EvbeDex.Web.UserControls and EvbeDex.Collections are dropped, and other stale namespaces go with them. Here I will remove EvbeDex.Web.Utilities, EvbeDex.Web.UserControls and EvbeDex.Collections, after confirming that nothing in this file still needs a type from them. A test should confirm that the list holds exactly two items after OnInit, even if it already had items. It should also confirm that each item's value equals the int of the matching Content and ID members.